Copying a purchase invoice in the purchase invoice editor saves the copy under the same invoice number as the original, so two invoices share one number. Separately, with an existing purchase invoice open for editing, opening the new purchase invoice form (新建采购发票) can make the first editor lose its invoice, for example its invoice number box no longer shows PINV-FI-001. A copy should get a number of its own, on its header and its lines, and each open editor should keep its own invoice.

In the editor, DsPoInvoice lazily builds a CDsFiPoInvoice merged with the detail schema, but it keeps that data set in dsPoInvoice. That same field is how the payable summary hands over an invoice it generated. Probably it is shared between form instances, so a second editor ends up working on the first editor's data set and clears it. I'll give the property a private backing field, m_DsPoInvoice. In the NEWBYGENERATE branch, a handed-over dsPoInvoice gets merged into the form's own set rather than used directly. The other editor forms still need a look for the same pattern.

The copy path blanks selected columns on the root row, such as confirmed_user_name, but it leaves po_invoice_no alone. So the saved copy reuses the original number. Clearing po_invoice_no there lets the save assign a fresh number, and the detail lines should then take the header's number. I'd rather blank it on the copy than invent a number on the client, because the save already knows how to number a new invoice.

Some nearby fixes come with this. The ColumnChanged handlers are attached on every load, so I'll detach them first to stop Table_Changed stacking up. Loading by id reads Rows[0] whenever a first table exists, and an empty table would throw, so I'll require at least one row. In the list form, the selection dialogs should be disposed after use. The tests should check two things. A copied invoice must save with a number different from the original, with its single detail line carrying the header's number. An edit form opened on poi-fi-1 must still show PINV-FI-001 after the new-invoice form opens.